When the JPEG 2000 decoder turns down a decode, its native decoded image is never freed. This happens when the stream's format is unsupported, or when a caller-supplied ImageBuffer has the wrong format, width, height, pitch or total size. Each refused call leaks the whole decoded image. For a 1024 × 1024 image that is several megabytes per call, so a service that keeps retrying with a mismatched buffer steadily grows in memory. A refused decode should release everything it allocated, the same as a successful one does.

Right now Decode gets an opj_image pointer from OpenJPEG and then calls GetImageBaseInfo. If a buffer was supplied, it checks that buffer against base_info. When _checkSuppliedBufferFormat is set, it compares Format and then Width, Height and Pitch. Otherwise it compares only DataLength with ibuffer.Length. Each mismatch throws InvalidDataException or ArgumentException. The image is only destroyed in the finally block, and those checks happen before control reaches that try. So every early throw leaves the native image allocated. The doc comment on Decode already admits this.

The simplest fix that keeps the existing structure is to call opj_image_destroy immediately before each of the four throws. Widening the try/finally to cover the checks would look more elegant. But I would then have to make sure the finally never destroys the image twice, or frees it while its data is still being written into ibuffer. Explicit destroys at each exit are local and easy to check. Later I should look at whether any other path between the native decode and the try can throw, for example an allocation of a new ImageBuffer. I'll also update the doc comment so it says the image is destroyed before each check throws, and otherwise in finally after its data is written.

The test should decode a fairly large J2K image, say 1024 × 1024 Y, into a buffer that is one row short, so Decode throws ArgumentException. It should do this once as a warm-up and then in a loop. Afterwards the process working set should have grown by much less than 40 leaked images would account for.